Resetting the origin of a ground object that has been turned makes the object jump to a different place. It should stay where it stands: the origin should move to the object's current position and the local offsets should go to zero.

Right now the reset handler on GroundObjectLogic adds X, Y and Z straight onto OriginX, OriginY and OriginZ and then zeroes the offsets. That only holds when the object is not rotated. The offsets are expressed in the origin's frame, and that frame is turned by RotationX, Rotation and Angle. So for a rotated object the plain sum puts the origin somewhere else, and the object moves. The fix is to rotate the offset by Quaternion.Euler(RotationX, Rotation, Angle) before adding it. Z has to be negated going in and coming out, matching the z flip I believe ApplySettings uses. I still need to check that ApplySettings really builds the rotation in that order with that flip.

I could instead read the child's world position from the transform. Doing the math on the settings keeps this consistent with how they are applied and does not depend on the scene hierarchy. The test should set up a ground object under an origin, with an offset and a 90° Rotation. It captures the world position, sends ResetOrigin, and asserts the position is nearly unchanged.